When a BOM is added to a quote from this repository, the quote BOM row does not reliably end up pointing at the right BOM, and it never records which option it belongs to. Quote BOM rows should reference the correct BOM and carry their option.

At the two places where I build a ProjectQuoteBom for each BOM, I copy bom.ProjectBomid into the row and set only the quote, phase and sort. If the BOM is being inserted in the same save, its ID is probably still unassigned when I copy it, so the quote row gets a stale key. The row also never gets a ProjectOptionId, although entity and phase both expose one. The option-creation code has the same issue with phases and BOMs. Its fix, which I follow here, is to attach by reference so the generated key is fixed up on save.

So I assign Bom = bom instead of the raw ID, rather than saving twice to obtain IDs first. I also set ProjectOptionId from entity.ProjectOptionId in the first path and from phase.ProjectOptionId in the second. I leave ProjectPhaseId as a plain ID. I still need to confirm the phase is always persisted before these rows are built. A test should add a new BOM to a quote in one save and check that the quote BOM's BOM ID and option ID match the saved rows.